The sale view decides several things from the company's country id by comparing it against bare numbers. It turns on PosPlus for Sweden (id 2), picks the currency numeric code and gates the PosPlus invoice add and update calls. Readers have to know or guess that 2 is Sweden, 1 is Denmark, 7 is Norway, and that 3, 5, 8 and 125 are the euro countries. The same numbers appear in other views. I want these checks to say which country they mean, so the code can be read and changed safely. Behaviour must not change.

Today this view checks GlobalInfo.CompanyInfo.CountryId against literal integers in five places. The constructor creates a PosPlusApi only when the id equals 2 and the computer has IsPosPlusActive set. The credit-invoice path uses the same test, negated: when the id is not 2, PosPlus is off, or creditInvoiceDate is still the default DateTime, it fetches the date from the database. PosPlusAddInvoice and PosPlusUpdate both return early for anything other than id 2 with PosPlus active. The currency switch maps 1 to 208, 2 to 752 and 7 to 578. It maps 3, 5, 8 and 125 to 978. Ids 4 and 6 have their own empty cases and keep the default of 0. Only a few inline comments say what the numbers mean, and some cases have none.

Other views repeat the same checks with the same numbers, so I want one set of country names that every site uses. I'll replace each literal with a member of a supported-countries enum cast to int. The cast keeps CountryId as an int and leaves every comparison working exactly as it does now. From the numbers in use, the members are Denmark 1, Sweden 2, Germany 3, Britain 4, Finland 5, Kuwait 6, Norway 7, France 8 and Netherlands 125. The comments that spelled out country names become redundant. I keep only the "Euro" note on the grouped case.

I'm not retyping CountryId or switching on the enum directly. That would mean changing the company model and how it is loaded, which goes beyond naming the values. The explicit empty cases for Britain and Kuwait stay, so those ids still produce 0, the same as any id the switch doesn't list. The structure of each condition stays as it is, including the short-circuit order and the default-date test on creditInvoiceDate. The same swap is needed in the other sale views, the terminal error title, the settings tabs, the language default, the report email path and the phone-number choice. Each of those matches on the same ids. Some of those files refer to the enum through its namespace, so the using directives in each file probably need a look.

A test should fix the numeric value of every enum member to the integer it replaces, since a wrong value would quietly move Sweden's PosPlus handling or a currency code. It should also check that the currency mapping still yields 208, 752 and 578, 978 for the four euro ids, and 0 for ids 4 and 6. The PosPlus guards should still return early for any id other than Sweden.